Filter configurations that have no device type cannot be translated to or from the SmartCheck V201 XML form. Right now a missing device type either makes the translation fail or has no way to be carried through. A filter config with no device type should be written out with an empty device type, and read back with none, so both directions agree and stay lossless.

There are two directions. Going out, the translator builds the XML type and sets DeviceType with value.DeviceTypeGuid.ToString(). Coming in, it builds an NhFilterConfig with DeviceTypeGuid = new Guid(value.DeviceType). The comment above the inbound code says that null or malformed DeviceType text makes new Guid throw. So an XML filter that leaves out its device type aborts the whole translation. I believe DeviceTypeGuid on the business entity is, or is about to become, a nullable Guid. That can't be confirmed from this file, so I still need to check that property's declaration in the other project. Once the property is nullable, the outbound side needs ?.ToString() to emit null instead of writing empty text.

On the inbound side, only a null DeviceType maps to a null Guid?. Malformed text should still throw, just as a bad CurrentUuid does, rather than quietly becoming null. Empty strings fall in the same group and will still throw. I'll update the comment so it says DeviceType may be null. Tests should round-trip a config with a null DeviceTypeGuid in both directions, round-trip a normal GUID unchanged, and check that non-GUID DeviceType text still fails.